The doc comment on mRewardName in GameNewPlayerRewardControler names its target arrays with unreadable identifiers (ࡇ, ࠉ, ࠂ). Fields across the project are being given descriptive names, so this comment should point to the current readable names. Otherwise readers cannot tell where each reward type goes.

The summary on mRewardName explains how each type code is routed. Codes below 6 go into ࡇ. Codes 6 to 9 go into ࠉ indexed by type minus 6. Codes 10 to 12 go into ࠂ indexed by type minus 10. Code 13 is premium coupons and 14 is silver. Those three glyph names don't help anyone trace the data. The fields are being renamed elsewhere to array_GoodsCount, miPlayerGoodNum and CrudeOilPacks, so the comment should name those instead. GameFlashRankControler's comment already says array_GoodsCount where it used to say ࡇ, which backs up the first mapping.

This is a comment-only edit. The table values, the ranges (below 6, 6–9, 10–12, 13, 14) and the offsets type-6 and type-10 stay exactly as they are, and no behaviour changes. I still need to confirm that the renamed fields exist under these exact names, so the comment doesn't point at identifiers that aren't there. Beyond a build check, there is nothing to test.